Unloading the mod leaves everything it hooked into the game still in place. Its On and IL hooks keep running after Unload, so the skin, sprite and lookout behaviour can linger or be applied twice on reload. Unload should cleanly undo everything Load set up.

Today `Unload()` in `KyaruModModule` is empty. Every hook the module attaches stays live after unloading. That covers the On hooks on `LevelLoader` and `PlayerSprite` constructors, `SpriteBank.Create`/`CreateOn` and `Lookout.Interact`, and the IL patch `patch_SpriteMode_Checks` on `Player.UpdateHair`, `DashUpdate`, `GetTrailColor` and `PlayerPlayback.SetFrame`. If Everest reloads the mod, a second copy gets stacked on top. The fix is to detach each of these in `Unload`, matching what Load attaches. `CreateOn` carries two separate handlers, `SpriteBankCreateOn` and `SpriteBankCreateOnHook`, so both need their own removal. I'll also call the teardown counterpart of the setting-driven hooks, probably `UnloadHooks`. Unhooking a handler that was never attached should be harmless, but I still need to check that `UnloadHooks` tolerates being called while the skin is disabled.

The new test fixture loads the mod through `Everest.Loader.LoadMod`, and the tests toggle `Settings.Enabled` to re-run `LoadHooks`. A test should pin down two things. After `Unload`, a fresh `PlayerSprite` gets the vanilla mode and sprite data again. Loading the mod a second time should not make any hook apply twice.